In PvP, when a player cannot afford the next opponent search in either coins or soul gems and agrees to go to the shop, the shop opens while the player is still looking at the rival's tribe. The opponent list also stays up behind it. After the shop is closed, the player should be back in their own village and able to open the combat menu again.

The "opponent not found" dead ends also leave the combat menus in a state they should not be in.

When the next-opponent search finds too few coins, and then too few soul gems, the player can accept a trip to the shop. The code then adds the shop entry to windowManager, turns on `next`, and breaks out of the loop. It never leaves the opponent view, so the camera stays over the rival's tribe and pvpOpponentSelectDialog stays open. The "opponent not found" branch after a search only calls endControlFlow(), which has the same problem. I will route both paths through backToVillage, passing pvpOpponentSelectDialog.close, instead of just ending control flow. That way the camera returns to the village and the dialog closes, the same as other exits probably do. In the two earlier "opponent not found" branches there is no village to go back to, so there it is enough to close combatModeSelectDialog before endControlFlow(). I also noticed that the soul-gem confirmation passes a hardcoded 1 while soulgemCost is available, so I will use soulgemCost.

The test should give the player exactly one search's worth of coins and no soul gems. It should press Refresh and answer yes. Then it should check that the store dialog is up, that the opponent dialog is hiding, and that the camera is below y 50. Finally it should exit the store and confirm that the combat button opens combatModeSelectDialog again.